The star progress bar computes its fill fraction with casts that add nothing: the numerator, or the 1.0f literal, already makes the division floating-point. This clutter matches similar redundant conversions being tidied elsewhere in the game code. The expressions should be simplified for readability, and the bar's widths and tweens must behave exactly as they do now.

In StarProgressBar the static fill percent is the numerator cast to float, divided by rightLevel minus leftLevel, and that difference is cast to float as well. In the animated tween, the step width is 1.0f divided by a float-cast difference, times _totalBarWidth. In C#, dividing a float by an int promotes the int to float. So the denominator casts are redundant. I can drop them and still get float division, not integer division. The comment's example (leftLevel 10, rightLevel 20, started 14 gives 0.4 and width 212) still holds.

I keep the cast on the numerator in the percent line, because that cast is what makes the division floating-point. Without it, both sides would be ints and the result would be truncated to 0. The zero-denominator case the comment mentions is unchanged: the division is float either way, so it evaluates the same as before. The isFail and leftLevel==1 branch of the tween is untouched. A test would check that the fill width and the tween target match current values for a few level ranges, including the example in the comment.